When a hazard enables the failure screen holder, nothing happens. Its Update is empty, so the player keeps moving, no game-over screen or sound appears, and the level never reloads. Hitting a hazard should freeze the player, show GameOver, play the sound, and load Level once rateTime seconds have passed.

LevelFaileds holds Player, GameOver, Sound, Level, rateTime and a private TimeRate. Its Update has no body, so the hazard scripts can enable it, but enabling it does nothing. Because it starts out disabled and is switched on when the player hits a hazard, Start runs at that moment. That makes Start the right place for the one-off work: disable the player's Character, activate GameOver, play Sound, and set TimeRate to Time.time plus rateTime. Update then only checks the deadline and calls Application.LoadLevel(Level) once Time.time is strictly past TimeRate.

I set the deadline once in Start and do not recompute it each frame. Recomputing it every frame is the mistake in TimeSpongeAnim, and that script needs the same kind of fix, while BlackBaground's check needs to measure elapsed time against rateTime. A test should check that nothing loads before the deadline, that after Start the player is frozen, GameOver is active and the sound is playing, and that Level loads after the deadline.